The task-completed handlers in the Module1 partial class each take a reference on the native task before wrapping it for the event, but they do it through three different names (IncRefCount, ck_tsw_sharedObjAddRef, AddRef). The same native entry point, apk, is also declared as an extern in several partial files. This inconsistency makes the reference handling hard to audit and the duplicate declarations hard to build. Every handler should take the task reference the same way. The Task handed to user code should own that reference and give it back exactly once when disposed.

Today every handler here (OnOAuth2TaskCompleted, OnPdfTaskCompleted, OnPrivateKeyTaskCompleted, OnRestTaskCompleted and the Mht one) checks that pClsTask is non-null and then calls IncRefCount on it. It does this before building the managed wrapper and before the owner check, so the count rises even when no event fires. Other partial files do the same job through ck_tsw_sharedObjAddRef and AddRef. Meanwhile apk, documented as the call every completion handler makes on the task before wrapping it, is declared extern with Unmanaged and PreserveSig in more than one partial file. Because these are parts of one class, repeating that declaration is a problem in itself.

I want one add-ref path. apk is already the declared native entry point for exactly this, although its name is unclear, so I route every handler through it. I don't keep three names that may or may not resolve to the same thing. The duplicate extern declarations go away, and I still need to check that exactly one declaration of apk remains in the project. I leave the placement of the increment unchanged. Whether every path hands that reference on to a Task that later releases it still needs a look.

The other half is release. Task should adopt the reference the handler added and call DecRefCount in Dispose. It does this under a lock and nulls m_impl, so a second Dispose does nothing. Two other wrapper classes gain a virtual Dispose(bool) that releases m_impl the same way. Tests should pin down three things. A non-null task raises the native count by exactly one per handler call. Disposing the Task lowers it by one, and disposing twice does not release twice. A null task touches nothing.